The house scene always hands the thief's checklist the same fixed target list. Tests and scenes have no way to get the checklist's own random list, so that mode cannot be exercised. We need a switch that lets a scene opt into the random list while keeping the fixed list as the default.

Right now, in the thief setup the scene sets the checklist's `_newMode`, `_oldMode`, `_targetItems` and strike prefabs. It never touches `_randomize`, so the checklist always uses whatever that field defaults to. From the name, ThiefChecklist can probably build its own random list when that field is true. I want to drive that path from a test without changing the default. The simplest fit is a static bool on HouseScene, false by default, passed through the same `Set` helper the scene already uses. A constructor parameter or a second scene variant would be clumsier.

The fixed `items` array still gets set, so the checklist keeps it either way. I still need to check how the checklist behaves when both are present. Because the flag is static it leaks between tests, so ResultsTests resets it to false in Dispose. A test should confirm that with the flag set, the checklist shows a random list, and that with it cleared, the fixed list comes back.